The save routine that writes the task database to a file is cluttered. For each table it writes (categories, todo lists, todo items, daily notes, contacts, notes, filters, filter tabs, priorities, status levels, resources, list items, tasks, work items) it first copies the key collection into a numbered local such as _c, _c2, _c13 or _tk, and then loops over that local. The numbering is out of order and the locals have no other use. This makes the routine harder to read and easy to get wrong when a new table is added. I want the routine simplified, with the saved file staying exactly the same.

Right now the save routine handles each table in the same way. It assigns the table's Keys into a local of type ICollection, loops over that local with a typed foreach over int or DateTime, looks each entry up, casts it to the entity type and calls SaveToFile with the binary writer and programFileFormatVersion. Each local is used once, by the foreach on the next line. The names run _c, _c2 up to _c13 plus _tk, and the numbering does not follow the order of the code: _c11 comes before _c6, and _c12 comes before _tk.

These locals do nothing useful. They add fourteen declarations that only point to a collection the loop could name directly. They also set a trap: if a block is copied for a new table and the loop still names an older local, the code compiles and quietly saves the wrong table's keys. Putting the Keys expression straight into each foreach removes that risk. Each block then shows at a glance which table it walks.

I considered a larger rework, such as one helper that takes a table and saves every entry, or a loop over the table indices. The typed foreach variables and the different casts (Category, TodoList, WorkItem and so on) make a generic helper awkward. Some tables are read through taskdb.tables[...] and others through named properties such as TodoLists, DailyNotes and WorkItems, so they do not share a single access pattern. That kind of refactor could also change the order in which records are written, and the file format depends on that order. I keep this change narrow: inline the collection and leave the loop bodies and the block order alone.

Behaviour should be unchanged. Evaluating Keys inline in the foreach header runs it once, just as the separate assignment did. The loop variable's type still decides the cast from object, so each key is unboxed to int or DateTime exactly as before. The order of iteration depends on the underlying collections, and I am not changing those. Nothing in the loops modifies the tables, so enumerating the live Keys instead of a reference held in a local makes no difference; it was the same object either way. I should check that nothing later in the method uses any of the _c or _tk names. If nothing else in the file needs ICollection, its using directive could go, but that needs a look and can wait.

Nothing else has to change with this. The SaveToFile signatures, the file format version and the load path are untouched, because the bytes written should be identical.

For testing, the key property is that the output is byte-for-byte the same. A good test builds a database with at least one entry in each saved table, saves it before and after the change, and compares the two files. It should also confirm that reloading the file gives the same records in every table. One case worth covering is a database with some tables empty, to make sure the empty loops still write nothing and the following tables stay aligned.